The year gallery script is hard to follow because its page and image counters are single letters (i, k, j, l) and the coroutine that fills the next page is called ooo. Worse, the same letters are reused as loop variables inside the methods, so a reader cannot tell at a glance whether i or j means the field or the loop counter. I want these counters and that coroutine to have names that say what they track. The gallery must behave exactly as it does now: same page order, same image cycling, same resets.

The script keeps four private int fields. i is the index of the page currently shown from UIs. It goes up by one on each call, wraps to 0 at 4, and the UI at that index is activated. k and j walk through temList (the "h" sprites) and temList2 (the "s" sprites) while a page is being filled. l walks through temList when the all-years mode is on. Each year button resets k and j, and the all-years button also resets l. When the slide-out tween starts, a coroutine named ooo waits one second and then goes on to the next page.

The trouble is readability, not behaviour. The page-switch method loops with a local j and compares it with the field i. Its local j hides the field j, which means something unrelated there. The fill loops use a local i that hides the page field i. So the same letter stands for up to three things depending on where you read it, and a later edit could easily use the wrong one. The name ooo tells nothing about what the coroutine does, and a comment already has to explain it by pointing at the one-second wait.

I will rename the fields after their roles: pageIndex for the page, hIndex and sIndex for the two shape lists, and allIndex for the all-years cycle. The coroutine becomes PlayNextPage. I leave the local loop counters i and j alone. Once the fields stop sharing their letters, nothing is hidden any more, so the loops can stay short and familiar. I could rename the loop variables instead, but that touches more lines and leaves the fields as cryptic as before. The fields are what carry state between calls, so they are what need clear names. These fields have no access modifier and no serialization attribute, so they are private and not shown in the inspector. Renaming them should not lose any saved scene data.

The risky part is making sure every reference to a field is renamed and no local is caught by mistake. In the page-switch method, UIs[i] inside StartCoroutine(PlayTween(...)) sits outside the loop, so it refers to the field and must become pageIndex. The comparison inside the loop must read j against pageIndex. In the fill loops, GetChild(i) must keep the local i, while temList[k] and temList2[j] become hIndex and sIndex. The wrap checks stay the same: sIndex resets when it reaches temList2.Count, and hIndex when it reaches temList.Count. The comments that mention ooo and l also need updating so they do not point at names that no longer exist.

Outside this file, I still need to check whether anything refers to ooo by its string name. That could be a StartCoroutine("ooo") call, StopCoroutine, or an animation event. A string reference would not fail to compile, it would just stop working without any error. Because these fields are private, no other script can use them directly.

The main test is that the project compiles and the gallery behaves as before. The first call to the page switch should show UIs[1], and the pages should cycle through indices 0 to 3. Choosing a year should start the h and s images from the first entry and repeat them when the lists are short. The all-years mode should go through every loaded sprite in order, starting from the first. Quitting during a slide should still end the cycle after the tween completes.